Once the portal is configured, anyone who can reach the setup pages can still run the database migration or import. Those actions should only be open to a SuperAdmin after setup is done. During first-time setup, before a configuration exists, they must keep working for an anonymous user. Setup also has smaller faults. When the configuration lookup throws, the portal is reported as configured. A failed SuperAdmin creation redirects with no error shown. The LDAP test bind uses basic authentication. A few disposable clients are never disposed.

Today `MigrateDatabase` and `ImportDatabase` run whenever they are called. They build a `MigrationRunner` or `DataImportRunner` and run them against the configured connection string, with no check on who is calling or whether setup has finished. In two places, when reading the configuration throws, the catch block sets `model.PortalConfigured = true`. That is backwards: if we can't read the configuration, we shouldn't claim the portal is configured. Both places should set false.

For the gate, I'll add a small private helper, `IsSetupLocked`. It returns false straight away for an authenticated user in the SuperAdmin role. Otherwise it returns true only when `_configurationService.GetConfiguration()` gives back a non-null configuration. If that call throws, the helper returns false. This matches the catch blocks: an unreadable configuration counts as not configured, so first-time setup still works on a fresh or broken database. Each action returns `Forbid()` when the lock holds. I'm choosing this over a blanket `[Authorize]` attribute because the actions have to stay anonymous before the portal is configured. A role attribute would break the initial setup flow. With cookie-based Identity, `Forbid()` for an anonymous caller probably ends up on `/Identity/Account/AccessDenied`. The test relies on that, so I'll confirm it against the auth setup.

The other fixes are small. When `createResult` fails while creating the SuperAdmin, the code currently falls through to `RedirectToAction("Authentication")` and the errors are lost. Instead, I'll add each `error.Description` to ModelState and return the Authentication partial with the model. The LDAP check switches from `AuthType.Basic` to `AuthType.Negotiate` so the bind uses the Windows negotiate mechanism. The `AmazonSecurityTokenServiceClient` and the app-pool `DirectoryEntry` become `using` declarations so they are disposed. The existing `appPool.Close()` call is harmless next to that.

The setup test needs updating. With the fixture's portal already configured, an anonymous POST to `/Setup/ImportDatabase` and an anonymous GET to `/Setup/MigrateDatabase` should both land on the AccessDenied path. The same import form posted through the authenticated client should still reach the runner and produce "There was a problem importing the data". The stored `AutoDeleteEnabledDate` should be left unchanged. I'd also like a case for an unconfigured database, where anonymous access still works, if the fixture can set that up.